In the AppsFlyer callback handlers, the value read from the "install_time" key of the conversion and attribution data is held in a variable called deepLink. That name misleads anyone reading the code into thinking a deep link is being stored as the first-start time. Rename it so it says what it holds, with no change in behaviour.

In both the conversion-data handler and onAppOpenAttribution, the code calls TryGetValue("install_time", …) on the dictionary built by AppsFlyer.CallbackStringToDictionary. It puts the result into an out variable named deepLink. It then casts that to string and writes it to PlayerPrefs under Settings.PLAYER_PREFS_FIRST_START_DATETIME. The attribution handler also calls update on the dictionary first. The value is the install time, not a deep link, so the name is simply wrong. The wrong name invites someone to "fix" the key or reuse the variable for real deep-link handling.

Renaming the variable to installTime in both places is enough. Each out variable is scoped to its own method, so the two renames don't collide and nothing else in the class needs to change. The string cast, the key, the PlayerPrefs key and the call to update all stay exactly as they are. There is no behavioural change to test. At most, a check that both callbacks still store the "install_time" value under the first-start key would pin that down. This fits with the other naming cleanups going on nearby.